The code that builds SAML identity mappings for a user's ALTER USER statements is hard to read. The same generic local name `text` is used in four methods for different things. In two of them it holds the accumulated " … FOR SAML PROVIDER …" clauses. In the other two it holds the result that gets appended after ADD IDENTITY or DROP IDENTITY. Please rename these locals so each name says what it holds. The generated DDL must stay exactly the same, character for character, including the null-means-no-statement behaviour.

Today `credentialsToString` walks the current credentials map and builds a string. It starts as null, becomes "" on the first entry, and then gets " <value> FOR SAML PROVIDER <quoted key>" for each entry in map iteration order. Any single quotes in the value are doubled and the value is wrapped in quotes. `dropCredentialsToString` does the same over the snapshot's credentials but emits only " FOR SAML PROVIDER <quoted key>". Both return null when there are no entries. `getModifyDDL` and its drop counterpart call these builders, check for null, and wrap the result in "ALTER USER <user> ADD IDENTITY " or "DROP IDENTITY ". Every one of these methods names its working string `text`.

The trouble is only naming. In the builders, `text` is a list of clauses under construction. In the DDL methods, it is a finished fragment with a specific role. One name across all four makes it easy to misread which string is which when following the null checks and the appends. No behaviour needs to change.

So I rename locals and nothing else. In both builders the accumulator becomes `clauses`, because it really holds a sequence of FOR SAML PROVIDER clauses. In `getModifyDDL` the fragment becomes `credentialsText`, and in the drop method it becomes `dropText`, matching the builder each one comes from. I could restructure instead: start from an empty StringBuilder, or fold the two builders into one helper with a flag for whether to emit the value. That would change control flow around the null-versus-empty distinction that callers rely on, which is more risk than a readability fix warrants. The existing comments already describe the per-entry format and the re-add and drop-everything approach, and they remain accurate.

For edge cases, I keep the exact sequence. The initial null, the switch to "" on the first entry, and `String.valueOf(...)` on the accumulator all stay, so an empty map still returns null and the caller still produces no statement. The leading space on each clause and the trailing space after ADD IDENTITY / DROP IDENTITY stay as they are. The early `return null` at the top of `dropCredentialsToString`, and the quoting done by `quoteIdentifier`, are untouched. Nothing outside these locals changes, and since the names are method-local, no other file should be affected. A quick search for stray references inside the file is still worth doing.

Tests should pin the output and not the names. With an empty credentials map, both DDL methods return null. With one mapping whose value contains an apostrophe, the output has the doubled quote and one FOR SAML PROVIDER clause. With several mappings, the clauses appear in map iteration order. The drop statement should name providers only. These strings should compare identical before and after the rename.